On a PC outside UTC, a running cycle's start and elapsed time come out wrong. The device reports the start in its own time zone, but the screens treat it as UTC. Once saved to SQLite and read back, the value also loses any notion of zone. The start should be held in UTC everywhere and shown in local time, so the elapsed time is correct whatever zone the PC is in.

Today the XML device layer builds the Cycle from cyDate exactly as the device gives it, which is in the device's zone. UCiMinilide and FRMAccueil compute elapsed time as Now.ToUniversalTime minus DateHeureDebut, so the result is off by the zone offset. The SQLite reader builds the start from dr.GetDateTime(14), which comes back with an unspecified kind, so anything that later converts it can shift it by the PC's offset. I want to normalise once, at the device boundary: convert cyDate to UTC using the device's zone (im.TZ through UnixTZToTimeZoneInfo). Fixing each display site would not work, because the device zone need not match the PC zone. On the SQLite side I re-tag the stored ticks as Utc instead of calling ToUniversalTime, which would apply the PC offset a second time. The display sites pass DateHeureDebut.ToLocalTime for the over-a-day form. One edge case still needs a look: a device time that falls in a spring-forward gap, where the conversion may refuse the value.

In this test file, VoieLue gives channel 1 a cycle started at 09:30 UTC. The Paris test then checks that the start reads back as 09:30 and not 08:30 or 10:30. It also checks that the running cycle's DateHeureFin, probably "now", falls within the last minute of UTC now. The XML test checks that 08:30 MET becomes 07:30.